After a device connection is torn down, the no-activity timer can still be pending or can be re-armed, so a no-activity event can fire for a device that is already disposed. Stop the timer on teardown, and never restart it once the device is no longer observing data.

At present the teardown method disposes DataReceivedObserver and sets it to null, but it leaves NoDataCounter alone. The scheduled RaiseNoActivity callback stays armed. RaiseDataAvailable also reschedules NoDataCounter unconditionally after it runs the locked action. If data arrives during or after teardown, a fresh timer is created, and MAX_WAIT_BETWEEN_POLLS later RaiseNoActivity fires on a dead device.

I will dispose NoDataCounter and null it inside lock (locker), the same lock RaiseDataAvailable appears to hold when it reschedules, so the two cannot interleave. In RaiseDataAvailable I will schedule the timer only while DataReceivedObserver is non-null, and use that as the "still active" signal rather than adding a separate disposed flag. One caveat: DataReceivedObserver is cleared outside the lock, so an in-flight RaiseDataAvailable could schedule just before teardown takes the lock. The lock-held dispose then cleans up that timer. RaiseNoActivity itself still needs a look to see whether it reschedules. A test should show that after teardown, data arrival followed by waiting past the timeout raises no no-activity event.